Every method in the time-clock SDK wrapper that reports a result has to cast the shared error codes in `HRMGlobalHelper.Error` to `int` before returning them. This covers not-connected, success and connect-error results. The methods return plain integers, and some of those integers come straight from the device's last-error call. The casts clutter every return path, and each new caller has to remember them. The error codes should be usable directly as integer values wherever an `int` result is expected, with the same numeric values as today, so callers and stored results behave exactly as before.

The wrapper methods all follow the same shape. When `Connected` is false they set `msg` to `HRMGlobalHelper.MSG_CONNECTED_FALSE` and return `(int)HRMGlobalHelper.Error.Connected_False`. The power-off and restart paths call `DisConnect()`, set the matching message and return `(int)HRMGlobalHelper.Error.Success`. The time-setting method seeds `ret` with the cast `Connected_False` value and returns the cast `Error_Connect` when not connected. If setting the time fails, it overwrites `ret` from GetLastError and returns it; otherwise it returns the cast `Success`. Every one of those casts exists only because `Error` is probably an enum while the method contracts are `int`.

The `int` return type is the right one to keep. In the time-setting method, `ret` can hold whatever GetLastError reports from the device. That is a raw SDK code, and it probably does not map onto a fixed set of named members. Switching these methods to return the enum would force casts in the other direction. It would also mislabel device codes and likely break callers that compare against integers. So I would rather make the named error codes integer-typed themselves, most likely integer constants grouped under the same `Error` name. Then `HRMGlobalHelper.Error.Connected_False` reads the same at each call site but is already an `int`. That change lives in the helper's own file. In this file, all that remains is dropping the casts on each return and on the initialiser of `ret`.

The numeric values must not move. Anything that persists these codes, logs them, or compares them against SDK results depends on `Connected_False`, `Error_Connect` and `Success` keeping exactly their current values. When I rewrite the definitions, I have to carry each value over explicitly rather than rely on implicit enum ordering. Any member whose value was previously implicit needs special care here.

Other code probably uses `Error` as an enum in ways that would stop compiling or change meaning. Candidates include `switch` statements over the type, parameters or fields typed as `Error`, and `ToString()` calls that produce the member name for display or logging. Each of these still needs a look across the project. After the change, a `ToString()` would yield the number instead of the name, which would silently change any message text built that way. Other `(int)` casts on `Error` elsewhere also become redundant and should go the same way for consistency.

Behaviourally, nothing in this file should differ. The not-connected branches still set the same message and return the same code. The power-off and restart success paths still disconnect before returning `Success`. The time-setting method still returns `Error_Connect` rather than its seeded `Connected_False` when there is no connection.

A test should pin the numeric value of each named code to what it is today. It should check that a disconnected instance returns `Connected_False` from the data-reading methods with `MSG_CONNECTED_FALSE` in `msg`. It should check that setting the time while disconnected yields `Error_Connect`. It should also confirm that, on a failed time set, the returned value is the device's last-error code rather than any named constant.